The highscore code for best distances has redundant clutter. RenderHighscores-style label updates build a throwaway name variable, SubmitDistance assigns zero twice, and PrzesunWdol declares its counter at 0 and then sets it to 15. Simplify this without changing behaviour, matching the cleanup in the sibling highscore scripts.

In best_distances, the label loop stores prefix + num in a local string only to pass it once to GameObject.Find. SubmitDistance declares num as 0 and then assigns 0 again before setting lastpos to 23. PrzesunWdol initialises num to 0 and then immediately overwrites it with 15. None of this changes the result; it only makes the methods harder to read. The highscores class is getting the same treatment: it drops intermediate names and split declarations, so this class should read the same way.

I keep the while loops rather than turning them into for loops. The edit stays minimal, and the loop bounds, the wyniki[num] > wynik scan and the shift from 15 down to param stay exactly as they are. Inlining prefix + num still produces the same lookup string, and the label text format does not change. Any test should confirm that rendered label text, insertion position for ties, and the shifted array contents are identical before and after.